In the directory-copy helper, the local variable named `tempPath` holds the final destination path of each copied file or subdirectory, not a temporary location. The misleading name makes the copy logic harder to read and review. It should be renamed for clarity, with behaviour unchanged.

`DirectoryCopy` loops over the source files and combines `destDirName` with each `file.Name` into a variable called `tempPath`, then calls `file.CopyTo` on it with overwrite set to true. When `copySubDirs` is set, it does the same for each subdirectory and recurses with that path. The value is never temporary. It is where the content finally lands. In an updater, "temp" suggests a staging area, so a reader could wrongly think files are staged before being moved into place.

I'll rename both occurrences to `destinationPath`. Each sits in its own loop scope, so reusing the name causes no clash. Nothing else changes: the overwrite flag, the recursion and `Path.Combine` all stay as they are. A new test isn't strictly needed. Any existing test of `DirectoryCopy` should still pass, checking that files and nested subdirectories end up under the destination and that existing files are overwritten.